The seeded test database has K06 shift rows for only a few codes, so the 1-day roster view leaves blank the headers for shifts the designer names. Every designer shift code should have its seeded row, with staff assigned, and the tests should match that fuller seed.

This staff-list test bulk-deletes the staff of shift 6030 through the 一括削除 menu item. It then checks that StaffOf6030 is empty, that the grid shows the placeholder prompt, and how many K03 rows survive in M09_Name. That count is an absolute number tied to the seed, currently 7. Once the seed covers 6010 through 6180 and 60090, there are more K03 staff rows linked to the other shifts, so more remain after 6030's are gone. The other suites move in step: the department grid lists 19 shifts, the next staff line becomes 30221, and the journal seed has four grids.

I am keeping the assertion as an absolute count rather than filtering by linkdivision1, because it also catches a delete that reaches too far. The new figure, 19, is the seed's K03 total minus 6030's rows, and it needs checking against the fixture. The empty-query check and the placeholder text stay as they are.